When a position is assigned with zero quantity and its quantity later becomes non-zero, the view model never notices. The description and enabled state stay stale until the position is reassigned. Any non-null position should stay tracked so that later quantity changes update the display.

The setter for positionViewData stores the value. It then sets IsEnabled to false if the position is null or its Quantity is 0. Otherwise it computes IsEnabled from SumLongQty + SumShortQty > 0 and subscribes PositionViewData_PropertyChanged. Because the subscription sits inside the else branch, a zero-quantity position is never listened to. When its quantity later rises, nothing refreshes the description or IsEnabled. The existing comment even records this as the current behaviour.

I'll keep the IsEnabled computation as it is and move the subscription into its own check that runs for any non-null value. The only behaviour I'm changing is when we subscribe. I also need to update the comment. I should check that the earlier part of the setter unsubscribes from the old value, so that reassigning doesn't leak or double-subscribe. I should also confirm that PositionViewData_PropertyChanged recomputes IsEnabled and the description. A test should assign a zero-quantity position, raise its quantity, and assert that the description and IsEnabled update. A second test should assert that null is still handled without an exception.